The card inspection panel works out in two separate places whether the owned-copy count may be shown, and both repeat the same in-game and pack-opening check. Keep that rule in one place so the two cannot drift apart, with no change in behaviour.

Right now the panel's setup path and the quantity-update path each call View.SetCardCountActive with the same expression, !ViewConfigurator.IsInGame() && !ViewConfigurator.IsOpeningPacks(). Only the first carries the comment explaining that counts are hidden in a match and while opening packs. If someone later adds a new context where counts should be hidden, they could easily update one site and miss the other. I'll pull the condition into a small private helper on the mediator, move the comment onto it as its summary, and have both call sites use it. I'm not adding the earlier guard that forces the count off before returning; that is a separate case and stays as it is.

This is a pure refactor. Both call sites must still evaluate the configurator at call time, not cache the result, since game and pack-opening state change at runtime. A test should check that the count is hidden when IsInGame or IsOpeningPacks is true, and shown otherwise, on both the initial setup and a later quantity update.